The integration test proves only that search finds a synchronised asset by its UPC. Spot inventory, where the sled reads an RFID tag, an EPC, and looks up the asset, is untested against the same synchronised store. A regression there would go unnoticed, so the test should also cover the EPC lookup.

The test `SearchFindsASynchronisedAssetByItsUpc` loads the File plug-in, synchronises data, and waits until `search.AssetNames` has one entry. It then asserts that `search.Assets[0].ID` is 1001. Spot inventory goes through a different path, `OfflineInventoryProvider.GetAsset`, which is probably meant to read the same offline store by EPC. Nothing checks that the two agree, so a synchronised asset could be found by search and still be missing from spot inventory. I'd rather extend this test than write a new one, because the expensive setup and sync are already done here. I'll rename it to cover both searches.

After the search assertion, I call `GetAsset` with the EPC "300833B2DDD9014000001001" and capture the callback's `AssetResult`. I assert that `read.Asset?.ID` is 1001, so the same asset comes back. The null-conditional means a missing asset fails as a wrong value, not a null reference. If `GetAsset` ever calls back asynchronously, the assertion would need a wait like the search step, so that is worth checking. `AssetResult` needs the `DrabeLix.Common.Entities` using. The sync fixture probably has to carry that EPC for asset 1001, and that needs a look.